When a PathTracker is asked to go to the destination it already has, it reports success even if the earlier route failed or has no valid low-level step. Repeated requests should report whether the route is usable. TotalCost and TraversedCost should likewise treat a missing low-level step as a failed route.

Right now the repeat-request branch, where the caller asks for the same place again, returns true without checking anything. The early-exit branch just above resets currentLowLevelStep to -1 and returns false. So a route that ended with currentLowLevelStep at -1 still reports success when the same target is asked for again, and callers act on a route that isn't there. I'll have that branch return whether both currentHighLevelSegment and currentLowLevelStep are non-negative. That tells callers the truth without recomputing a path the tracker has already tried.

TotalCost only checks currentHighLevelSegment and currentHighPath, and TraversedCost only checks currentHighLevelSegment. Neither looks at currentLowLevelStep. A -1 step should give infinity from TotalCost and 0 from TraversedCost, the same as a failed high-level segment. A test should fail a route, then repeat the same request, and expect false, an infinite total cost, and a zero traversed cost.